Cache and offline paths built from inputs that begin with a slash escape their base folder. A server URL remainder such as "/blog/post-7.html" or an audio path such as "/srv/media/tune.mp3" loses the CachedBlogs or Cache/Audio root. Separately, ShortenPathname can return a string longer than the requested limit. Both paths should stay under their roots, and shortened names should respect the length cap.

In GetOfflinePath, the part of the URL after RALLEREXServer usually starts with a separator. Path.Combine treats a rooted second argument as absolute and drops offlineFolder. CanonizedAudioFilename has the same problem in its no-folder branch. There the colon-stripped fullname still begins with "/", so basedir and folderPart are thrown away. The smallest fix is to trim leading directory and alt-directory separators from the relative piece before combining. That keeps the rest of each method unchanged and covers both slash styles. A drive-letter input such as "C:\x" loses only its colon, so it is probably still handled as before.

In ShortenPathname, the loop subtracts pathparts[++secondPart].Length - 1. That is the length of the part after the one being dropped, so tempLength stops tracking the real output. The result can then exceed maxLength. Subtracting the current part first and then advancing fixes the bookkeeping. Tests should check that both leading-slash inputs land under their roots, and that a path shaped to keep a middle segment stays within 30 characters.